Assigning the same value to an entity's `id` still raises property-changing and property-changed notifications. The change tracker then treats unchanged keys as modified, which probably causes errors or needless updates. Setting `id` to its current value should do nothing.

In two entity classes under GabinetDB, the `id` setter always calls `ReportPropertyChanging("id")`, stores the value through `StructuralObject.SetValidValue`, and calls `ReportPropertyChanged("id")`. It does this even when the incoming value equals `_id`. Because `id` is probably the entity key, reporting a change on it may make the object context treat the key as modified, even on harmless reassignments such as model binding writing back the same id. The cleanest fix is to wrap the three calls in a guard that runs them only when `this._id != value`. That guard is how the entity generator normally writes key setters. Guarding the notifications is better than suppressing them elsewhere, because the check belongs in the setter itself.

`_id` is probably a value type, maybe int, so `!=` compares values. I still need to confirm that the type supports that comparison. Other generated classes in the file may have the same unguarded key setter, so I'll check them too. A test should set `id` to its current value and assert that no `PropertyChanging` or `PropertyChanged` event fires. It should also assert that a different value still fires both events and updates `id`.